When adding a screen fails partway, the half-created folder is cleaned up, but the screen stays in the project's screen list. After that, every project save fails. A failed add should leave the project as it was, so that later saves keep working.

In the catch block of the add-screen path, the code deletes the partly created directory under projectDir + projectName + "/screens/" + name, shows a "Could not add screen" message, and returns. That handles the disk side, so later loads don't trip over a folder missing Genius_roi.xml. The in-memory side is probably not handled. Somewhere in the try block the new screen is likely added to FormMain.project.screens before the step that throws. That entry is left behind, and whatever saves the project afterwards tries to write a screen that has no backing folder. Every save then fails.

The fix is to remove the entry by name in the same catch block with RemoveAll on screenName == name. Using RemoveAll on the name is deliberate. It does no harm if the exception fired before the add, and it doesn't depend on holding the object reference. I still need to check whether a name collision with an existing screen could ever reach this catch and wrongly remove the existing screen. I'll also widen the comment to cover this case.

A test should force a failure after the screen is added to the list. It should then assert that the screens list no longer contains that name, that the folder is gone, and that a following save succeeds.